Several classes go by hex-style names like T_6FC2A254, T_7BE56BD9 and T_1963E2B7. Readable names exist for them only as global aliases scattered across two alias files, and some classes have two aliases. That makes code, tests and stack traces hard to read, and GetComponent lookups name opaque types. The wet, fire, keyed-height and activatable effects, the profiling helper, the type utilities, the editor info component and the asset bundle load request should carry their readable names directly.

Today this alias file maps readable names onto opaque classes. TypeUtils points at GALVALOR.T_9AEF028C. WetEffect, FireEffect, KeyedHeightEffect and ActivatableEffect point at T_6FC2A254, T_8EBA6EB3, T_4FE2E130 and T_5AFFB32B. ProfilerHelper and, in the other alias file, ProfileUtil both point at T_7BE56BD9, and PathGizmoGizmo and EditorInfoComponent both point at ALRALIA.T_1963E2B7. Once I rename the classes themselves, an alias like WetEffect = WetEffect either becomes circular or clashes with the type name, so the aliases for renamed types have to go. The secondary names stay but target the new ones: ProfilerHelper becomes ProfileUtil and PathGizmoGizmo becomes ALRALIA.EditorInfoComponent. I'm renaming the classes rather than adding more aliases because aliases don't reach Unity component lookups, serialized type names or anything that reads the class name at runtime.

The other alias file loses ProfileUtil, EditorInfoComponent and AssetBundleLoadRequest, and T_CharacterAsset retargets to AssetBundleLoadRequest. Direct uses of T_7BE56BD9 in GamePrefsDefaults, the BRAROTOR PropertyChanged profiling and the fps helper need the new name. PrototyperClient has to qualify ALRALIA.EditorInfoComponent, because the global alias for it is gone. The tests should add WetEffect, FireEffect, ActivatableEffect and KeyedHeightEffect by name. Those tests should still pin down that the effects behave the same, so a rename that only compiles doesn't count. PauseManager's alias also drops out of the other alias file, and its target still needs a look. I should also check prefabs and scenes that reference these components.